The method that blows up a single box in CollisionEnter is named Exploiding2. The name is misspelled and carries a stray numeric suffix, so its purpose is unclear to anyone reading the script. It should have a plain, correctly spelled name that says it makes the block explode.

In CollisionEnter, the collision handler reads BlockStats.HP minus one. When that reaches 0 it calls Exploiding2, which the comment calls the explosion for one box. Otherwise it decrements HP and swaps the texture. The name is a misspelling of "exploding", and the "2" hints at a first variant that I don't want to assume exists. I'm renaming it to Explode, which fits Unity's verb-style method names. The body stays as it is, including the note that Destroy is deferred to the end of the frame, so block.transform can still be read afterwards.

The method is private. There is no explicit modifier, so C# defaults it to private. That means the only call site to update is the HP == 0 branch in this class, and the rename doesn't change behaviour. Before renaming, I'll check that nothing calls it by string, such as SendMessage, Invoke or an animation event, because those wouldn't break at compile time. A quick play test should confirm that a block still explodes when its HP runs out.